The game logic no longer compiles. We are moving to XNA 4.0, and the level-generation, weapon and collision code now uses new names. The old Texture2D constructor with a mip level count and TextureUsage is gone. The tile type, tile rotation and weapon type enum members have been renamed, and the collision simulator's ray call hands back the hit normal differently. The gameplay code, minimap and HUD need to build again and behave exactly as before: same textures, same weapon models in the same slots, and minimap tiles drawn with the same rotation.

This class builds its textures with the XNA 3.x Texture2D overload that takes a mip level count and a TextureUsage. The 1×1 white pixel texture passes 1 level and TextureUsage.None. The minimap texture passes 0 levels, which in 3.x means a full mip chain. XNA 4.0 replaces both of those arguments with a single mipMap bool. The translation follows the level count: the white pixel becomes false, and the minimap becomes true so it keeps its mip chain. Collapsing both to false would be tempting and simpler, but it would quietly change the minimap's sampling. Other screens, the renderer and the blood texture generator need the same treatment with the same mapping. I'll keep the SurfaceFormat argument unchanged everywhere.

The rest is name churn from the engine side. TileType END, CORNER, HALLWAY and TINTERSECTION become End, Corner, Hallway and Tintersection. XINTERSECTION becomes Crossing. Rotation ZERO_DEGREES, NINETY_DEGREES and ONEEIGHTY_DEGREES become Up, Right and Down. The weapon slots are now Beretta, MiniShotgun, Garand, Uzi and Minigun instead of Colt, Shotgun, Rifle, UZI and Gattling. Each old name maps onto a new one by meaning, and I'll pair them by the asset loaded into each slot: minishotgun_x, rifle_x (the "GarandModel" node), weapon_uzi_x and minigun_x. Indexing weaponModels by the wrong enum value would compile fine but show the wrong gun in the player's hand, so that pairing is the part to get right.

The minimap rotation is the subtle spot. The code skips rotation for the zero case and maps NINETY to 1 quarter turn and ONEEIGHTY to 2. Everything else falls into the else branch and gets 3. With the new names, Up stays the no-rotation case, Right gets 1 and Down gets 2, and the remaining value still lands in the else. That is correct only if Up, Right and Down mean the same orientations the degree names did. I still need to check that against the level generation enum and how it rotates tiles, rather than assume it from the order.

The tileData dictionary is keyed by TileType and later indexed with tile.TileType when the minimap is assembled. If any tile type were left out of the LoadContent registrations, that lookup would throw at runtime, not at compile time. So I want all five current members registered, and I need to check that the enum really has only these five.

The ShootRay call changes from a ref to an out parameter for the hit normal. The local hitNormal is still initialised to Vector2.Zero beforehand. With out, that initialisation is redundant but harmless, and leaving it keeps the change small. Nothing after the call depends on its prior value, since it is now always written by the simulator.

For verification, the first bar is that the solution builds against XNA 4.0 and the renamed engine types. Beyond that, a test should pin down a few things. Each WeaponType value should index the model whose asset matches it. Every TileType value should have an entry in tileData. The minimap rotation amount for each Rotation value should match what the level renderer uses for that tile. A manual check that the minimap still renders with mipmaps and that the HUD pixel texture still draws white would round it out.